The rotate action should turn the model exactly one full revolution and stop back at its starting orientation. Today the total angle depends on the frame rate, so it ends at an arbitrary angle. Its speed should be treated as radians per second.

Right now StartRotateAction stops its timer after 2π/rotateSpeed seconds. Each frame, though, it calls transform.Rotate with the raw _rotateSpeed as degrees, ignoring Time.deltaTime. The angle covered is therefore _rotateSpeed times the number of frames it takes the timer to reach the period, so it changes with the frame rate. Clamping rotateTimer to rotatePeriod only stops the timer from overshooting. It does not limit the angle of the final frame.

I'll make the per-frame angle depend on time. Each frame's step is deltaTime, capped at the time left in the period. The model turns _rotateSpeed × Rad2Deg × step, and the timer advances by the same step. The steps then sum exactly to rotatePeriod, even when the last frame overshoots. The period uses the rotateSpeed field, while the angle uses the signed _rotateSpeed parameter. So this is a clean single turn only when the parameter's magnitude equals the field, and I still need to check how callers pass it. A negative value reverses the direction but keeps the duration. I'll update the doc comment to say radians per second. Tests should pin down that a one-shot action shows a non-zero angle mid-turn and then reads 0.0 once it finishes. A patrolling (back-and-forth) action should show a non-zero angle later on that differs between successive samples.